Every image-grid node on the canvas repeats the same display rules as bare literals. These are the video results, render results, references, viewer, library and mask nodes. The grid shows at most 16 cells, content and captions are skipped below half zoom, and the cell shape falls back to 16:9 when no image can be probed. The fallback is even written two ways, as 0.5625 and as 9.0 / 16.0. Anyone adjusting one of these rules has to find and edit every copy, and a missed copy leaves nodes that disagree. I want one shared definition of each rule, used the same way by all the grid nodes, with no change in behaviour.

In the video results attributes, three rules are written as literals. HasMore compares Videos.Count against 16, and the overflow caption subtracts 16 to produce text like "+4 more not shown". The caption only draws when the viewport zoom is at least 0.5. When ThumbnailCache.Probe returns no usable size, the poster aspect falls back to 0.5625. The render results, reference and viewer attributes carry the same numbers, the library attributes the same cap and zoom threshold, and the mask attributes only the zoom threshold. The results and reference nodes write the fallback as 9.0 / 16.0 instead of 0.5625.

The problem is drift risk, not a wrong result today. The cap and the subtraction have to move together, and so do the two zoom thresholds in the viewer. Its divider drag gating and its image drawing must agree, or the drag handle would be offered where no divider is drawn. DisplayLayout already holds shared layout helpers such as OnDivider, so that is the natural place for the named values: GridMaxImages, MinImageZoom and PlaceholderAspect. A base-class property on ImageAreaAttributes is another option. The mask node's zoom check and the viewer's divider logic are layout decisions rather than rendering-base concerns, though, and a static home keeps them usable from places that are not attributes.

Values must stay exactly as they are. The cap is 16, the zoom threshold is 0.5 with the same comparison direction, and the fallback is 0.5625, which equals 9/16 exactly in a double. In the mask node the check is a less-than early return. It has to keep the same less-than comparison against the shared threshold, so zoom of exactly 0.5 still draws the outline. HasMore stays a strict greater-than, so exactly 16 items gives no caption. The existing comments that say "16 cells", "half zoom" and "16:9" still read correctly after the change, so they can stay. While editing the video file I will also drop the bare issue-number references from its comments. The reasoning in those comments stands on its own.

Some small cleanups belong alongside this. The library caption's temporary string can fold into the call. The mask preview interface's MaskView tuple should name its elements Width and Height rather than X and Y, since they are dimensions. Any callers that read those element names probably need a look. A capture variable named png, which holds width and height as well as bytes, reads better as captured.

Tests should pin the constants: GridMaxImages is 16, MinImageZoom is 0.5, and PlaceholderAspect equals 9.0/16.0. Caption text for 20 items should read "+4 more not shown". Item counts of 16 and 17 should bracket HasMore. The fallback aspect should appear whenever the probe reports zero width or height.